The combat tests do not cover the shield pillar. Nothing checks that, once a pillar is placed, its health is set from the current level and room difficulty, that it starts at full health, that it is tagged as an enemy and switches its crystal on, or that destroying it takes both the pillar and the crystal away. A change to level scaling or the destruction path could break pillars without any test noticing. I want a test for this lifecycle. Making rooms of different difficulties in these tests should also be easy, not copied by hand.

Right now the bleeding test sets up its solo room inline. It turns on PhotonNetwork.offlineMode and creates a one-player room whose custom properties hold "Diff" as "1". The pillar test needs the same kind of room but with difficulty "2", so the difficulty multiplier is not just an identity. Copying those two lines again would repeat a long RoomOptions expression. I'll pull them into a small private static helper that takes the difficulty string and use it in both tests. The bleeding test keeps the same setup, only shorter.

For the pillar itself I have to supply what it probably reads when it starts up. That means DifficultyMods on the player (1, 2, 3, so difficulty "2" should pick a factor of 2), an EnemiesStatsController with LevelId 2, and a LootV2 with BaseHealth 100. The pillar object needs a PhotonView, LineRenderer, MeshRenderer and Health, plus a line-renderer source and a crystal. The crystal starts inactive, which proves the pillar turns it on. I register an "ExplosionMagma" resource because destruction likely spawns it and would fail without it.

The scaled health seems to include a level-dependent and possibly random part. So rather than pin one exact value, I assert that MaxHealth lies between 2 * (1.6 * 4 + 100) and 2 * (1.6 * 25 + 100). Calling SetRendererPositions should then leave CurHealth equal to MaxHealth, the tag set to "Enemy" and the crystal active; I check these together as one tuple. Last, a GetDamaged of 10000 is far beyond any health in that range. It must leave both the pillar object and the crystal inactive. That covers the fall-on-destroy path without depending on how much health the pillar had.